In the profile entity configuration, the EventId property gets its column name from a constant called OperationId whose value is "EventId". The mismatch confuses readers and needs a comment to explain. The constant's name should match the property and the column, and the stored column name must stay the same.

ProfileConfiguration maps EventId through Columns.OperationId, and that constant's value is the string "EventId". A comment above the mapping exists only to explain this mismatch. OperationId looks like a leftover name, though why it was chosen is unclear. I want the constant to be called EventId, like Id and Name already match their values. Then the mapping explains itself and the comment can go.

The value stays "EventId", so the generated schema and existing migrations should not move. Only the C# identifier changes. Columns is an internal struct, so other code in the same assembly may still use Columns.OperationId, such as derived profile configurations, raw SQL or migration helpers. I still need to search for it and update any callers, or the build breaks. A test should pin down that the EventId property maps to a column named "EventId", so the model snapshot stays unchanged and no migration is produced.